The second block kind (the "b2" block) does not open like a trapdoor. Its two planks turn about their own centres, so the floor does not swing away as intended. Each plank should hinge at the middle of the block and swing downward. A player standing on the block should stay put at first, then drop well below it once the planks have turned.

For kind 2, the scene builder creates a "leviy" or "praviy" child at z of -1.5 or 1.5. It then hangs a solid named "pov" on that child, centred at local z 0 and 3 units deep. Whatever rotates that hierarchy, probably rabota_bloka_2 working on "leviy"/"praviy" or on "pov", turns each plank about its own centre line. Half of each plank then rises while the other half drops, so there is no clean trapdoor opening.

My fix is an extra empty pivot named "pov" under each side object, at local z of -z, which is the block's middle. The plank becomes a child of that pivot, renamed "plank", and moves out to local z so it sits where it did before. The plank's inner edge now lies on the hinge. I still need to check how rabota_bloka_2 finds "pov", and whether anything looks up the plank by its old name. A test should stand the player on a b2 block, confirm they hold its height for a short while, and then confirm that after a few seconds they end up more than 2 units below it.